The VIA monitor service repeats itself in two places. Its "close every open device handle and clear the handler table" logic is written out twice, once when opening devices and once when closing the current device. Its firmware-update progress polling loop duplicates the one in the Realtek service almost line for line. I want each piece of behaviour to exist in one place, so that a fix to polling or cleanup reaches every update path. Nothing observable should change.

Right now OpenDevices starts by looping over GlobalData.VIAToolHandlers, calling WinUSB.CloseDevice on each entry and clearing the dictionary. CloseDevice does exactly the same and then also sets currentDevice to null. I'll move the shared part into a private static helper, CloseDevices, and have both call it. CloseDevice keeps resetting currentDevice afterwards. OpenDevices must not null currentDevice as a side effect, because it didn't before, so the helper stays limited to handle cleanup.

The firmware update starts handler.FirmwareUpdate on Task.Run. It then sleeps one second, reports otaData.ProgramProgress, and sleeps another second until the task finishes. Finally it reports once more and returns task.Result. The Realtek service has the same loop with a different progress source. I'll put the loop in the shared base class as a protected static WaitWithProgress that takes the task, the callback and a Func<int> for the current progress. Passing a delegate rather than a value matters: otaData.ProgramProgress is read on every poll, so the lambda has to capture otaData, not a snapshot. Once the loop lives in the base class, this file no longer uses System.Threading, so that using directive goes. The timing, the final report, and exceptions surfacing wrapped in an AggregateException through Result should all stay as they are. A test should check that progress is invoked at least once, with the final value, after the task completes. It should also check that CloseDevice empties VIAToolHandlers and clears currentDevice.